In EndMissionTest, the local dictionary passed to the "MissionCompleted" panel is named just `dictionary`. That name says nothing about its role. It should have a name that shows it holds the panel's opening parameters, so the code reads clearly. Behaviour must not change.

When either cargo or passenger is non-null, the method builds a two-entry dictionary keyed "misjaTowarowa" and "misjaPasazerska". It passes that dictionary to PanelsManager.Instance.Open together with the panel looked up by id "MissionCompleted". The variable is called `dictionary`, which only repeats its type. A reader has to trace it to the Open call to learn that it carries the panel's arguments. I'm renaming it to `panelParams` to state that purpose.

This is a purely local rename. The keys, values, capacity of 2, early return when both are null, and the Open call all stay exactly as they are. Nothing outside the method refers to the local, so no other file needs touching. I'm leaving the Polish key strings alone: the receiving panel probably reads them by those exact names, and changing them would break that lookup. There is no new behaviour to test. Any existing check that the panel receives both entries should still pass.